The icon manager's fallback lookup doesn't work. When the icon file has no exact match for the requested style, each one-way search (smaller or larger, true-colour or XP) hands back the shared "error" icon rather than reporting "not found". The callers then accept that error icon and never reach their other options, even when a usable icon of a different size or style exists. Also, an icon file with two entries of the same style, such as two 32-bpp 16-pixel images, makes the lookup throw. The wanted behaviour is that the real fallbacks are tried in order, and that duplicate styles are tolerated, with the later entry kept.

Right now, when `FindIcon(style)` returns nothing for the exact style, the code builds two dictionaries, `TrueColours` and `XpIcons`. Both are keyed by size string ("16", "24", "32", "48") and filled from `_managedIcons` using `Dictionary.Add`. A preferred-direction search then walks the `sizes` list outward from `index2`, to lower indices for the Smaller cases and higher indices for the Larger ones. It returns the first size that has an entry in the matching dictionary. When the walk finds nothing, each of the four one-way cases (SmallerTrueColour, LargerTrueColour, SmallerXp, LargerXp) returns `CommonBase.Resources.GetIcon(CommonBase.IconLocalResources, "error", CommonIconStyle.Xp16)`.

That sentinel is the fallback problem. In the combined path, for example the "16" case, there is a chain of calls: `FindIcon(Xp16, LargerXp)`, then `SmallerXp`, then `LargerTrueColour`, and so on, each guarded by `if (ret != null)`. The first call never returns null, so the chain stops at the first direction every time. An XP-only file with no larger XP size gives the error icon even if a smaller XP icon or a true-colour icon would do. The existing comments even say so. The fix is to return null from these four searches, so the null checks work as written.

I could instead have the callers compare the result against the error icon. I'd rather not. That means a resource lookup for every comparison and reliance on reference identity, and it leaves the one-way searches with a misleading contract. Returning null matches what callers already test for. What still needs care is what happens when the whole chain fails. Callers that relied on always getting an icon may now get null. I need to check the ending of each combined case, and the outer callers of this overload, to see whether the error icon should still be supplied once at the very end. I'd probably put it there rather than inside each direction. I also need to look at any direct callers of the one-way styles elsewhere in the project, since they may not handle null today.

The duplicate-style crash comes from `Dictionary.Add`, which throws on a repeated key. Two entries that map to the same `CommonIconStyle`, such as two TrueColour16 images, are legal in an icon file, so the lookup shouldn't blow up on them. Using the indexer means assigning with `TrueColours["16"] = ...` and the like. That keeps the last entry in `_managedIcons` order and never throws. Keeping the first one would need a `ContainsKey` guard in all eight cases. "Later wins" is simpler, and I'll say so in the comment above the dictionaries so the choice is on record. Which duplicate is "better" isn't decidable from style alone anyway.

Edge cases: a requested size at either end of `sizes` makes one direction's loop run zero times, and that now yields null rather than the error icon. An empty dictionary for one family, say a file with only true-colour images, makes the XP searches return null, so the chain moves on to the true-colour options, which is the point of the change. I also need to confirm that the non-directional Smaller/Larger cases and anything further down don't still return the error icon in a way that blocks a fallback.

Tests should pin down several things. A file with two same-style entries loads without throwing, and the later icon is returned. An XP-only file asked for a size with nothing larger gets the nearest smaller XP icon. A file with only true-colour icons satisfies an XP request through the true-colour fallback. Each one-way search returns null when its direction is empty. Finally, whatever the agreed behaviour is when no icon matches at all should be checked too.